The export config's check for whether the origin is placed by points on the bottom plane is becoming a property instead of a method. The frame bounding-plane code still calls it with parentheses, so it no longer builds. Roof trimming and roof-below detection must keep behaving exactly as they do now.

This code decides trimmTopLayer by checking two things: whether the frame's host element is a RoofBase, and, for roofs, whether the export config says IsOriginPointByPointsOnBottomPlane. It reaches the config through null-conditional access and uses false when the config is missing. Elsewhere, the isRoof flag is computed from the same check. Both places call it as a method. Once it turns into a property, those calls won't compile.

The fix is small. I drop the parentheses at each call site and keep the `?.` chain, the `?? false` fallback and the RoofBase condition as they are. That way non-roof hosts still get false, and roofs with no FrameAnalyzerConfig or ExportConfig still get false. I should not add a method wrapper just to leave the callers unchanged, because the aim is one consistent API. I still need to search the project for any other callers of the old method, including tests and other analyzers. A test should cover a roof host with the flag true, one with it false, and one with a null config, checking that trimming and roof detection come out the same as before.